The realistic mock dataset misreads CSV numbers on machines whose culture uses a decimal comma, such as German. A value like "1.5" is parsed as the wrong number, or is not classified as a double at all, so replayed machine data comes out wrong. Numbers written with a decimal point should parse the same way whatever the current culture of the host.

When RealistMockDataset loads a CSV, it works out each column's type by probing values with int.TryParse, double.TryParse and bool.TryParse. It then converts each field with double.Parse for double[] elements or Convert.ChangeType for scalars. None of these calls passes a format provider, so the numeric ones all use CultureInfo.CurrentCulture. Under de-DE the point is a group separator. A value like "21.75" then either fails the double check or parses as a much larger number. The data files always use a point. So the fix is to pin parsing to CultureInfo.InvariantCulture, not to make culture configurable. I'm passing it to the double.TryParse probes, to the double.Parse conversion for double[] (which means wrapping it in a lambda), and to Convert.ChangeType, so scalar doubles and ints are converted consistently. The int and bool probes on array elements keep their current form. DataTypeHelpers.GetObjectFromString has the same problem in its int and double fallbacks, so it gets the same treatment.

A test should switch CurrentCulture to de-DE, load the sample dataset, and restore the culture in a finally block. It should then read a double column, such as the x-axis position, and assert that the value lands in the expected small range, not a wildly inflated one. It should also check that integer columns still come back as int. A separate assertion should confirm that GetObjectFromString("1.5") returns 1.5 under de-DE.